When a character's routine sequence leaves a building, the leave step never finishes. It removes the character from the occupants again on every tick and never reports success, so the sequence stalls after the character has left. Leaving should complete once, so the next routine can run.

Today LeaveOccupants writes the target into pipTownData.targetObject only in its constructor. Act looks up the occupants and calls DeleteOccupant, or calls Failure if they are missing. On success it never calls Succeed. The routine therefore keeps running and deletes the owner on every Act, and whatever follows it in GoAndSit never starts. I will call Succeed right after DeleteOccupant. A second issue is that targetObject is shared state. Other routines built later in the same sequence may overwrite it before this one starts, which would point the lookup at the wrong object.

I could stop relying on the shared field and read the building directly. Since Act reads it through targetObject, though, I'll keep the target in a private field and write it back into targetObject in start. This also holds across a restart. The test should cover GoAndSit: the character sits, then leaves the house's CurrentOccupants, and the brain goes back to a single routine.